The setup file always stores an empty name and an empty version for the safety slot, even when a safety module is fitted and identified. The fitted module's type and software version should be written there, and the fields should stay empty only when no module is present.

The safety slot block currently writes the `productType` and `softwareVersion` values. Going by the old comment ("Only write empty name an empty version"), these are probably placeholders that never carry real data. Just above, the code already builds `typeKeyArray` and `versionArray`. When `lxdSlotSafety` has an identity, `versionArray` comes from `GetSoftwareVersionByteArray`, and presumably `typeKeyArray` is filled from the same identity. Because those arrays are never written, the actual module identification is computed and then dropped. The fix is to write those two arrays in place of the placeholders and to update the comment so it describes the new behaviour.

This only holds if the arrays keep the same byte length as the placeholders in both branches. Otherwise `slotSafetyBlockBasicChecksumPosition` and every later offset would move. I still need to check that the no-module path leaves both arrays sized and zeroed exactly like the old empty values. A test should cover both cases: with a module fitted, the written bytes match its type key and version; without one, the output is byte-identical to today's.